Zero durations in the time-tracking model are written as `new TimeSpan(0)` in several places, including backing-field initializers and the "timer not running" branch of `CurrentTimeAmount`. This reads as noise and hides the intent. These zero values should say plainly that they mean zero, the same way across the model classes, with no change in behavior.

In this file, `totalTimeAmount` starts at `new TimeSpan(0)`. `CurrentTimeAmount` returns `new TimeSpan(0)` when `startDate` is null, and otherwise returns `DateTime.Now` minus the start date. The companion model class does the same for `timeAmount` and its own `CurrentTimeAmount`. A constructor call with a tick count makes the reader check what the argument means. `TimeSpan.Zero` is the framework's named value for the same thing. I prefer it to `default(TimeSpan)`, which is equivalent but less explicit. I prefer it to dropping the initializer too, because a visible initial value documents intent.

The result is identical, so the fields, formatting and null handling all behave as before. I'm changing both model classes in the same way so they stay consistent. The rest of the project probably has other `new TimeSpan(0)` uses, and those still need a look. A test would check that a fresh model reports a zero total and a zero current amount while its timer is stopped.